In the therapist dialog, saving a new therapist creates the database record first, then handles the profile image, the commission row and the user account. If any of those later steps fails and the user presses Save again, a second, duplicate therapist record is created. A retry should finish the original therapist, not insert another one.

In the create path, the dialog calls _therapistService.CreateAsync(newTherapist) before anything else, because the image folder and the commission row both need the Id from the database. After that it copies the profile image, writes the commission, and calls SyncTherapistUserAsync. If one of those later awaits throws, the record already exists but the dialog stays open. The next Save builds a fresh newTherapist and calls CreateAsync again, so a duplicate row appears.

I plan to keep the created instance in a field, _createdTherapist, and reuse it with ??= so CreateAsync runs at most once per successful save. I clear the field once SyncTherapistUserAsync has succeeded. One edge case needs a look: a retry reuses the first saved instance, so changes typed between the two attempts probably do not reach that record. The later steps should also tolerate being run a second time. A test should make the image, commission or user sync step fail once, press Save again, and check that CreateAsync ran only once and the remaining steps then completed.